On the downloaded episodes page, the per-episode sizes and the total size are computed and the list is re-sorted in a fire-and-forget way. The page can flag itself as initialized or finish refreshing before that work is done, and any error it raises goes unobserved. These steps should complete and report errors before the page treats itself as ready.

ComputeSizesAndSortDisplayedItemsAsync is currently called without await in two places. One is the refresh path, where a fresh CancellationTokenSource is created and only the sizes and total get recomputed. The other is inside the initialization lambda, which replaces DownloadedEpisodes, sets IsEmpty and then sets _isInit to true. Because nothing awaits the returned task, _isInit becomes true while sizes are still being computed. Any exception, including a cancellation from the token, is dropped, and the compiler probably warns about the unawaited call.

I plan to await the call in both spots. Both are probably already inside async methods or an async lambda, since the initialization code is wrapped in a delegate. I still need to confirm that the lambda really is async and that whatever invokes it awaits it too, or the ordering gain stops there.

The usual alternative is to discard the task explicitly. That would only silence the warning and would not fix the ordering.

Once the call is awaited, an OperationCanceledException from a superseded refresh will reach the callers, so I need to check that they handle it.

A test should pin down two things: _isInit is true only after the sizes are populated, and a cancelled refresh does not crash the page.